The doc comment on GUI_ServerCommunicate that lists which server calls switch the loading indicator still cites two TelretiaOnlineProc callers by unclear placeholder names. Those callers now have descriptive names elsewhere, so the comment should name them the same way. That keeps it usable for tracing who toggles the indicator.

The summary comment lists the places that turn the indicator on for a request and off afterwards: TelretiaOnlineProc.HomeTown, .QuestBattle and .BasicErrorProc, two members called only _6 and _7, and SwipeBattleScript. Alongside this, those two members of TelretiaOnlineProc are being renamed to Profile and BattleModelArea, which says what each request is for. Once that happens, a comment that still says _6/_7 points at names that no longer exist, and anyone searching for the callers finds nothing. Nothing in this class reads those names, so the only work here is the comment text. The rest of the class stays the same, including the InhibitUpdate and bNoSkip flags below it.

I could drop the caller list instead of updating it. But the list is the quickest map of who drives the indicator, so I keep it and name the entries to match the renamed members. This is documentation only, so no behaviour test applies. What needs checking is that the project builds after the renames, and a search should show no remaining references to _6 or _7 on TelretiaOnlineProc anywhere in the project.